The test model lets tests change elements, write stored data or delete elements without an open transaction, which real Revit refuses. Tests can therefore pass against code that would fail in Revit. The fake should enforce the transaction rule, and every test must still pass.

Right now these tests call things like `MakeshiftAssemblyIdentity.PersistOn`, `StudInfo.PersistOn`, `Document.Delete` and `SetCompoundStructure` directly on the fake document, with nothing open around them. Once the fake document probably rejects writes made outside a change scope, each of these calls needs one. Plain `doc.Add` calls stay outside a scope in the other test files, so adding elements is probably still allowed without one. I need to confirm that in the fake. In the identity test I wrap both persists in one scope and read `GetPersisted` after it closes. That shows the second write still overwrites the first, and that reads need no transaction.

The view-type fallback test changes the view through code I don't fully trace here. I give it a scope that lasts for the whole test, rather than guessing which single call writes. The other test helpers that persist stud info or frames need the same wrapping. Where a value comes back, such as `AssemblyInstance.Create`, I use the helper that returns a result. Each test should still check exactly the stored values it checked before.